The main menu no longer agrees with the Bluetooth component about what "no Bluetooth activity" means. The menu checks the link state against a menu-state enum, which probably does not match the type the state now has. As a result the menu does not build, or its gating is wrong. The timed-mode, standard-mode and big start buttons should respond only when no Bluetooth link is in progress. The Bluetooth dialog should be drawn over the menu only when one is. This matters because nothing past the main menu can be played or tested until it works.

Today every gate in this menu compares `GG.GK.BT.BlueToothState` with `BlueToothMenuState.None`. That covers the three rotated mode and start buttons ("S01_B01_t", "S01_B01_s", "S01_B01"), the start button in the other branch, and the final check that calls `OnGUIBlueTooth()`. C# will not compare two different enum types directly. So if the state is typed `tBlueToothState`, which I am probably aligning with, these lines fail to compile. The idle value of that type is `BT_None`, so each comparison should use `tBlueToothState.BT_None` instead.

I could instead cast both sides to int, or change the state's type back to the menu enum. A cast would hide any mismatch between the two enums' orderings and silently gate on the wrong value. The state type belongs to the Bluetooth component, and other code probably relies on it, so the menu should follow it. All five sites must change together, and the logic must stay exactly as it is. The buttons keep requiring equality with the idle value, and the dialog keeps requiring inequality, so it is still drawn last and on top. I also need to confirm that a fresh `GameKit`'s BT starts in `BT_None`. If it does not, every menu button goes dead. It is also worth searching for any other reference to `BlueToothMenuState.None` against this property elsewhere.

For tests, the shared harness starts at the main menu and clicks "S01_B01". It then runs three seconds and asserts that `GG.GMState` reaches `GameMenuState.M004`. That pins down that the start button works when Bluetooth is idle. The startup test also checks that "S01_B01" is drawn after the load into "menuCreate". A useful addition would be a test that sets a non-idle state, checks that the click is ignored, and checks that the dialog is drawn.